Three test files each work out which grid row to post back to by counting `<tr` tags in the page HTML. Each does it with its own formula, and each is hard to read. I want one shared way to find a grid row by its cell text. Tests should read plainly, and a future markup change should need fixing in one place.

In this test, the row passed to `PostBack` as `"View$" + row` comes from counting every `<tr` in the page, minus those from the first occurrence of `names[1]` onward, minus 2. Another file counts `<tr` matches by index before the file name. A third splits on `<tr` and subtracts 3. All three compute the same zero-based argument that a ButtonField expects. They differ only in style, and two of them key on the bare text. That means an earlier mention of the name elsewhere in the page, or a name that is a prefix of another, could yield the wrong row.

I'll add a `Row(cellText)` helper on the browser class. It anchors on `<td>` + text + `</td>` and counts the `<tr`s before it, minus 2. All three call sites then use it. A missing cell still fails loudly: `IndexOf` returns -1, and `Substring` throws on a negative length.

This file then no longer needs `System.Text.RegularExpressions`. `System.IO` looks unused too, but I need to confirm nothing else in the file relies on either using before I drop them. The existing assertions pin the behaviour: the downloaded filename and bytes must match `names[1]`, which proves the right row was chosen.